The dialog extensions are out of step with the reworked message-box configuration and the command-execution helper, so the project does not build. Message boxes must still show the configured icon, message, buttons, caption and link handlers. The hooks that run before and after a modal dialog must still fire, so that callers can rely on message boxes and dialogs behaving as before.

Today the message-box extension invokes the caller's configure delegate and then fills a CustomMessageBoxViewModel from config.GetImage(), GetMessage(), GetCommands(), GetCaption() and GetSchemaActions(). The modal dialog path calls dialogService.PreShowCommand?.TryExecute() before ShowDialogWindow and PostShowCommand?.TryExecute() in the finally block. Both kinds of call probably no longer match what the other code exposes. The config seems to read its values through Icon(), Message(), Commands(), Caption() and UrlHandlers() now, with the schema actions renamed to URL handlers. TryExecute appears to need an explicit parameter. I still need to confirm both signatures before editing.

I'll adapt these call sites rather than add compatibility wrappers to the config or the helper, since those wrappers would just keep the old names alive. The view model's SchemaActions property keeps its name and is simply fed from UrlHandlers(). For the hooks I pass null, which matches the old parameterless calls, and the null-conditional still skips a missing command. The post-show hook stays in finally, so it runs even if showing throws, and the order stays the same: clear Content and Owner, run the hook, reset isShowingDialog. Tests should check that each view-model field comes from the matching config value. They should also check that each hook executes once with a null parameter, including when showing fails.